After the inventory module was reorganised, the frozen/unfrozen stock interface in the WMS INV interfaces namespace no longer builds. Its short `Inventory.…` references (onhand rows, transaction controller, collect data, task source type) no longer resolve reliably to the `CYVIVO.Inventory` types. The filter that skips unqualified stock also still names an old onhand state value. Please get this code compiling against the current inventory types without changing behaviour. Freezing and unfreezing, batch LPN checks and onhand queries must work as before, and unqualified stock must still be left out of the batch queries.

Every inventory type this class uses is written relative to the enclosing namespace: `Inventory.Onhands.LotLpnOnhand`, `Inventory.Transactions.InvTransactionController`, `Inventory.TransactionProcessing.InvCollectData` and `Inventory.Task.SourceType.WH`. Inside `CYVIVO.WMS.INV.Interfaces`, the compiler looks for `Inventory` from the innermost enclosing namespace outward and takes the first match. This used to reach `CYVIVO.Inventory`. With the inventory code reorganised and new types under `CYVIVO.Inventory.Task` and `CYVIVO.Inventory.Onhands`, that lookup is probably now hitting something else named `Inventory` closer in, or becoming ambiguous. The receipt interfaces ran into the same problem, which suggests it affects the whole module.

The straightforward fix is to write `CYVIVO.Inventory.` in full at every one of these references. That covers the bill header creation that sets `SourceType`, the bill creation helper `CreateBillDtl`, `SubmitBathFrozen`, the single-onhand freeze path, `CheckLpnOnhand`, `BatchCheckLpnOnhand`, `GetLotLpnOnhands`, `ReturnOnhandData` and `SubmitBatchFrozen`. I could add a namespace alias or a using directive instead. But the file already mixes in fully qualified `CYVIVO.Inventory.…` names elsewhere in the module, and the receipt side is being fixed the same way. Full qualification keeps each reference unambiguous no matter what gets added to nearby namespaces later. The public signatures `GetLotLpnOnhands` and `ReturnOnhandData` only change how their types are spelled, so callers are unaffected.

The second problem is the state filter. `BatchCheckLpnOnhand` and `GetLotLpnOnhands` both exclude rows where `p.State != Inventory.Onhands.StorageState.Unqualified`. The new onhand controller compares `p.State` against an `OnhandState` keyword value, so the state property is probably typed as `OnhandState` now. Its "not qualified" member is `Disqualification`. The condition becomes `p.State != CYVIVO.Inventory.Onhands.OnhandState.Disqualification`. The intent, stated in the comment "Unqualified stock is never counted", stays exactly the same. I still need to confirm in the enum definition that `Disqualification` really is the value that replaced `Unqualified`, and not some neighbouring state. Picking the wrong member would quietly let bad stock into freeze candidates.

Some other relative references I leave alone: `WMS.INV.Frozen.InventoryFrozenController`, `Resources.Employees.EmployeeController` and `INV.Interfaces.Datas.OnhandQueryData`. They don't involve the `Inventory` name, and `WMS` and `INV` still resolve through the enclosing namespaces. Whether `Resources.` still resolves cleanly is worth a quick check when I build. Other files in the module that use bare `Inventory.` paths probably need the same treatment.

The logic itself stays as it is. `SourceType` is still set to WH, the 180/190 freeze and unfreeze selection is unchanged, and the "WMS" transaction scope still wraps the header, details, stock transactions and LPN state update. Line numbering and the quantity check only on an existing onhand row are also untouched. So the risk is limited to name binding, plus the one enum member choice.

For tests, the first gate is a clean build of this namespace. After that I want a query test on `GetLotLpnOnhands` and `BatchCheckLpnOnhand`: in a warehouse holding one `Disqualification` row and one normal row, only the normal row should come back. With `isthrow` false and no matches, the result should be an empty list. A freeze through `SubmitBathFrozen` should create a bill whose `SourceType` is `CYVIVO.Inventory.Task.SourceType.WH`. It should also post the frozen inventory transaction through `CYVIVO.Inventory.Transactions.InvTransactionController`, which confirms the resolved types are the real inventory ones.